The fake serial device used by the UI tests always reports a fixed, harmless live reading per channel, always answers, and ignores command 10. That means the tests cannot exercise alarm display and sound during collection, the "device connection lost" path, or the device's multi-packet data download. I want the fake device to report chosen per-channel readings with matching alarm levels, to be able to stop answering live-data requests mid-test, and to answer command 10 with a realistic multi-packet transfer.

Today the fake answers command 5 with Live(ch, 10 + ch, 1, ch), so every channel reads a small value at level 1. Command 10 has no case at all and falls through to return null, so nothing is ever sent back for it. The new collection test needs a high reading on channel 0 that the form shows as "高报", a normal reading on channel 1, and then silence so the form's watchdog decides the device is gone. I plan to keep a per-channel array of readings, defaulting to 10 and 11 so the old behaviour stays the same. I will derive the level from the same thresholds that the parameter frame advertises: 25 and 50 in Param(ch, ch, 25, 50, 100). A reading of at least 50 gives level 3, at least 25 gives level 2, and anything lower gives 1. Deriving it this way keeps the reading and its level consistent instead of letting a test set them apart. A public flag makes command 5 return null so the device goes quiet, while other commands still get replies.

Command 10 cannot be answered with one framed reply. The device first sends a header frame: the channel, a count of 40 and a packet count of 2, plus a few other bytes. It then sends two raw 138-byte packets. Each packet has a 0xAA start byte, a length of 134 with its XOR check, the channel, the packet index, a last-packet marker (0 on the first packet, 0xFF on the second), and the number of floats (32 and then 8, which adds up to 40). After the float data comes an XOR checksum over the first 136 bytes and a 0x55 tail. I will send these straight through Pty.Send, with T.Pump(150) between them so the form reads them as separate arrivals, and then return null.

The float values are k*32 + j + 0.5, which makes them predictable, so a test can check the exact order and that nothing is lost between the two packets.